When the highlight is shown and then hidden quickly, or hidden and then shown again, the fade-in and fade-out fight each other. The newer fade should cancel the one still running, so the highlight ends up visible or hidden as requested instead of flickering or getting stuck partway.

FadeIn begins with StopCoroutine("FadeOut"), and FadeOut probably stops FadeIn the same way. But Show and Hide start both fades by passing the enumerator, _instance.FadeIn() and _instance.FadeOut(). Stopping by name only affects coroutines that were started by name, so those stop calls do nothing. Both fades run at once, each stepping _scale in its own direction. The existing comment already says as much.

I could keep the enumerator starts and store the returned Coroutine so I can stop it by handle. But that adds state on the instance, and the stop-by-name calls are already written inside the coroutines. The smaller fix is to start both fades by name with StartCoroutine("FadeIn") and StartCoroutine("FadeOut"), then rewrite the comment to say why stopping by name now works. Calling Show while Show is still fading is another case: FadeIn does not stop an earlier FadeIn, so that overlap still needs a look. Any other callers that start these fades by reference should be checked and changed the same way. A test should call Show and then Hide at once, and confirm that only FadeOut keeps running and the final scale matches a hidden highlight.